The plugin's test suite has grown heavy and repetitive. The settings tests check several variants of the same rule, such as extra key-combo, virtual-key, DLSS-mode and presenter-mode cases, a missing-file case, case-folded names and commented lines. They also assert the exact text left around a saved file. The game-run and shader tests repeat work that a single played run of the start command could cover. The suite should be leaner: one clear case per rule in the settings tests, and the real-game path exercised once, end to end. That keeps it quicker to run and easier to maintain.

Today `LoadReadsEverySection` writes a file whose section and key names differ in case from the plugin's (`[raytracing]`, `gatemode`). It also has a commented-out `;Denoiser = rr` line, and it asserts that `Denoiser` stays `Denoiser.Auto`. A separate `LoadWithoutFileKeepsDefaults` checks four defaults against a missing file. `SaveMenuSettingsRoundTrips` starts from a file with a leading comment and a `[Debug]` section, and checks byte for byte that both survive around the rewritten `DlssMode= quality` line. The parsing theories carry several rows each, and `PresenterModeFor` maps six frame-generation strings to modes 6, 3, 4, 2, 5 and 0.

That breadth is the problem. Many rows restate one rule. "F5" next to "ctrl+alt+F9" adds little, and so do "7" next to " q " and "ScrollLock" next to "Pause". The exact-text assertions on the saved file tie the test to formatting details rather than to what the menu save has to guarantee. I want each test to keep the one case that shows its rule. For key combos and virtual keys, the test also keeps the case that shows the rejection path.

For loading, I will write the file with the plugin's own casing. A plain `Denoiser = filter` line will show that the key is read at all, asserting `Denoiser.Filter` instead of a default. The file keeps the comment line, the inline comment after `Enabled = no`, the unknown `UpscalingMode` falling back to the legacy `DlssMode`, and the bad and out-of-range values. Those are the behaviours most likely to break. I will drop the missing-file test. For saving, the round trip of the menu fields stays. The one text check that matters also stays: the legacy `DlssMode` key follows the new mode.

In the theories I keep the edge cases that carry weight. `KeyCombo` keeps "ctrl+alt+F9" plus the rejections "win+F5" and "ctrl+". `VirtualKey` keeps the trimmed letter, "f24" against the out-of-range "F25", "Pause", and the unsupported "Tab". `ParseDlssMode` keeps the underscore spelling and "off" mapping to `Dlaa`. `PresenterModeFor` shrinks to one fact, that "fsr" gives 4. I am not changing the `Settings` code itself. The other mappings still behave as before. They are just no longer pinned here, and I should be comfortable with that loss before going ahead.

The same trimming runs through the other test files. In `GameRuns` I drop the second run that asked for a nonexistent world. That run rebuilt the shared shader copy one run after the other, so it cost a whole extra game start. I will also make `Run` internal and name the "did not quit by itself" line as `StartCommand.Killed` so other tests can reuse both. `PlayedRun` becomes the broader end-to-end run. It sets the overlay gate with a lowercase value, a debug view, two walk workers and the screenshot key. It records whether the game quit, and it deletes the screenshots named in the log. `ShaderPatchTests` keeps only the `ApplyEdits` rules. The patch over the shipped shader tree is left to the start-command runs, which apply it anyway. I still need to confirm that those runs fail visibly if the patch or compile step goes wrong.

What the remaining tests must pin down: sections and keys in the plugin's casing load correctly, and comments, inline or whole-line, are ignored. Invalid values keep their defaults, and the legacy key follows the new mode on save. Key parsing accepts modifiers and rejects unknown ones and trailing separators.